The metaclass nested type for TByteMatrix is named as if it held data, not as a class reference. It derives from TClass and ties itself to the TByteMatrix runtime type, yet its name says "Data". The class-level helpers that take it as Self (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) inherit the same misleading name. We want the metaclass to carry a name that says it is the class reference for TByteMatrix, so readers and callers are not misled. Behavior must not change.

Right now the nested type TByteMatrixData inherits from TClass. Its constructor sets FInstanceTypeHandle to typeof(TByteMatrix).TypeHandle, so it is the metaclass for TByteMatrix and not a data container. The TMethod(4u) static helpers take it as their Self parameter and pass it straight on to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The name "Data" hides that role. It could also clash in meaning with any real data type for the matrix. Renaming the type to TByteMatrixClass matches what it is and follows the usual Tsomething/TsomethingClass pairing.

The fix is a plain rename. The class declaration, its constructor and the Self parameter type of each of the seven helpers all change together. Each method body stays as it is and still forwards Self to TObjectHelper. Since TByteMatrixClass is still a TClass, those calls should resolve the same way. I'm not adding a type alias or keeping the old name beside the new one. Two metaclass types for one runtime type would make it unclear which one the helpers expect. No other code file changes with this, but I still need to search the project for other places that name TByteMatrixData, such as a static field holding the metaclass instance or code that looks the type up by name through reflection. Any of those would break or silently miss the type after the rename.

A test should check that ClassName on a TByteMatrixClass instance returns the same string as before. It should check that InheritsFrom and ClassParent give the same answers. It should also check that the instance type handle still resolves to TByteMatrix.